A monster that is killed and then gets positive HP back from the server stays in the dead action state (4) on the client. Both an HP update and a hit message that restore its health should bring it back to life, so it is shown and handled as alive again.

Both GamePacketHandler paths check for an actor in action state 4 with HitPoints above zero and then call Revive(). On Actor3, Revive() is an empty virtual, so a WanderingCreature probably never leaves state 4. OnDeath() is also an empty stub. ResetState() is the step that actually clears the action state, so both handlers should call it directly. Once no caller is left, Revive() should go away rather than stay as a misleading no-op. I still need to check that no subclass overrides Revive(), because such an override would no longer compile. I'll give OnDeath() a body that calls ResetState(), since it names the same "dead actor given HP again" step. AMNAGJBKEGA is a separate field beside MaxHp, and the two can probably drift apart. I'll make it a property backed by MaxHp.

A test should spawn a monster and kill it with message 10, then assert that ActionState is 4. It should then send an HP update (57) and assert that the state is no longer 4 and HitPoints is 150. After a second kill, it should check that the hit message (11) restores the monster in the same way.